The "leave this page" confirmation popups pass a hard-coded "confirmation" string and the magic number 2 in several view models. Each call site repeats these literals, so they can drift apart. All callers should use one shared definition so the popup behaves consistently everywhere.

Right now this view model builds its leave-page ConfirmationPopup with the literal "confirmation" as the popup type and 2 as the mode argument. The same pair is repeated in the Claim, NAF, MessageNew and TravellerDetails view models. Some of those already log a tracking string that mentions Constants.CONFIRMATION and Constants.CONFIRMATION_LEAVE_PG, while the real call still passes the raw literals. The fix is to point every call at the shared constants. I'm not adding a new overload or helper for a leave-page popup, because the arguments differ per site (options vs _popupOptions, whether false is passed to PushPopupPage).

I need to confirm that Constants.CONFIRMATION equals "confirmation" and that Constants.CONFIRMATION_LEAVE_PG equals 2. That way ConfirmationPopup's handling of these values, which probably compares against them, stays exactly the same. I should also search for any other call sites still passing "confirmation" and 2. A test should check that the leave-page popup still returns its result to CurrentPage in the same way.